The test covering a beaten boss's spirit (精魄) dropping, unlocking once, and staying hidden afterwards also checks that the 新春 chest opens its link. Mixing the two obscures which behaviour fails. The test should check only the 新春 chest link.

Right now the test starts a new game with every boss beaten except 不能 and goes to room 304. It checks that the 精魄_不能 spirit is hidden, then calls F_击败Boss and F_空降显示 to drop the spirit. It walks the player to it and holds E to collect it, then asserts that 1010 is in _List_已解锁_精魄. Next it goes back to 304 to confirm the spirit stays hidden. Only after all that does it go to room 109 and try the 新春 chest. Any failure in the spirit flow stops the chest check from running. Its setup also leaves 不能 unbeaten, which the chest check probably doesn't need.

I'll rename the test to The_新春_chest_opens_its_link and start it with NewGame(AllBeaten), so every boss counts as beaten. That drops the removal of 不能 and the whole spirit block. The room 109 steps stay the same: walk to (8, -4) and hold E. If the spirit behaviour still needs coverage, that belongs in its own test, which still needs a look elsewhere in the project.